On the E Log screen, when the service answers with something other than its normal response, the loading overlay stays up and the driver sees no message. Changing the date has the same problem. The screen should instead close the overlay and show a service error alert, so the log is usable again.

Right now both catch blocks in this view only read ex.Message into a local and do nothing else. Any failure while loading the log (a bad payload, a page that is not the service, a deserialization error) leaves UserDialogs' loading indicator on screen forever and gives the driver no feedback. I'll call UserDialogs.Instance.HideLoading() in each catch, then await DisplayAlert with the title "Service Error", the shared Utility.SERVICE_ERROR_MESSAGE text and "OK". That matches how other screens report service faults.

The date-changed handler currently calls callElogViewModel directly, so it skips whatever Initialize wraps around it, probably the loading and error handling. I'll route it through Initialize so a date change behaves like the first load. The test should point the server at a non-service page and check three things: no LOADING remains after opening E Log, after picking a date, and after tapping the left arrow; each step shows the error alert. The arrow step shows it twice, probably because both loads fail.